When a request fails because the server can't be reached or times out, the player gets no network-specific error. The dialog keyed to the raw failure code either doesn't appear or isn't the connection wording. Players should first see the network error message and then the screen's own follow-up, such as the master-data retry dialog. Several result codes also show their raw code name instead of Japanese text.

In NetManager's completion path, a non-success result opens an ErrorDialogBox only if the caller asked for one or if `messages.GetMessageData(resultCode)` finds text. The dialog is then opened with that same `resultCode`. A connection failure arrives as `UNKNOWN` and a timeout as `TIME_OUT`, so the lookup uses those codes directly rather than the network wording. I'll map `UNKNOWN` to `NET_CONNECT` and `TIME_OUT` to `NET_TIMEOUT` for display only. I'll use the mapped code both for the existence check and for `dialog.Open`. `results[connectID]` keeps the real `resultCode`, so callers can still branch on what actually happened. `MAINTENANCE` and `VERSION_UP` keep their modals. Remapping at the source instead would lose that distinction, so I'm not doing it there.

ErrorMessage also needs text for the retry, stage-clear and crystal-purchase codes, so those dialogs stop showing bare enum names. Tests should pin the flow after a failed boot. The network dialog comes first ("ネットワーク接続エラー"), and OK leads to the "データ取得エラー" retry dialog. OK on that re-sends, and a failing retry shows the network message again. The purchase-cancel test should expect the Japanese cancel text.